On a gdiImage8 holding an animated GIF, gray mode does not recover cleanly once it has been turned off. After Restore, the cached gray copy stays, so turning gray on again after a move to another frame can show an old frame. Fading also leaves each replaced faded copy undisposed. Gray should always match the current frame, and replaced faded copies should be released.

Restore sets m_usingImage back to m_image and clears m_isGray, but it leaves m_imageGray cached. ConvertToGray builds a new gray copy only when m_imageGray is null. The gray copy is rebuilt on frame changes only while m_isGray is set. So a user who restores, selects frame 2 and turns gray on again probably gets the old frame's gray. The clean fix is to dispose and null m_imageGray in Restore, which matches the cache rule LoadImage already follows. Frame changes and fading also drop faded copies without disposing them. Each fade builds a fresh bitmap with ConvertAlpha, and in gray mode it first converts m_image to gray again, which makes a throwaway bitmap. I'll fade from m_imageGray instead. Before replacing m_usingImage, I'll dispose it only when it is neither m_image nor m_imageGray, since those two are owned elsewhere.

In the tests, I'll extend the gray test to toggle Restore and ConvertToGray twice and check red, then gray 73. Then I'll restore, select frame 2 and expect gray 28, which pins down the stale cache. The fade test reads m_usingImage through reflection, steps frames, and asserts that reading Width on the old copy throws. A draw afterwards confirms the current image is still valid.